In SortieSelectWindow, the local list declarations in PutUserHeroesSub and CreateShipsDataAndSetConquestDeck spell out the full System.Collections.Generic namespace. This makes the methods noisy and inconsistent with normal C# style. The code should read cleanly, with the short List type name, while behaving exactly as it does now.

Both methods declare three local lists with fully qualified System.Collections.Generic names: keys and hero_user_ids as lists of long, and sortie_indexes as a list of int. The qualification adds nothing to how they work. It just makes each declaration long and harder to scan. Writing List<long> and List<int> produces the same types, so what gets built, sorted and sent does not change. That includes the comment in CreateShipsDataAndSetConquestDeck about the temporary list being sorted and a fresh list being the one sent.

Before shortening anything, I need to check two things in the file. First, that a using directive for System.Collections.Generic is present, or that one gets added. Second, that no other type named List is in scope, such as a project class or a nested type of WindowContentBase or SortieSelectWindow. If one is, the short name would bind to it and fail to compile or change the meaning. No new test is needed. The existing behaviour of both methods should stay identical, and a clean compile is the main confirmation.